Several UI test classes repeat the same few steps: put a code in the barcode box, press Enter, wait for the message box to become visible, then read its text. The steps are copied almost word for word in the barcode, no-server and empty-barcode tests. I want one shared way for any test class to scan a code and get back the message, so these tests stay short and stay in step with each other.

Right now the sequence lives in three places. ShortCodeFails in BarcodePayTests calls the private Scan and then waits on lblMessage inline. PayWithoutServer builds the same steps again from scratch, writing txtBarCode and pressing Enter itself. The empty-barcode test only presses Enter and then waits on lblMessage. Any change to how the message is found or awaited would have to be made three times. I'll make Scan internal and add an internal MessageAfterScan next to it in BarcodePayTests. It scans, waits until lblMessage is visible, and returns its text. The other classes can then call it, and each assertion becomes one line. I keep the helper in that class rather than in InApp because it is tied to FrmMain's controls, and InApp looks generic.

For the empty-barcode case I pass an empty string. This now clears txtBarCode before pressing Enter, where before it only pressed Enter. The box is probably empty at that point, so the test should still see "手机条码不能为空！". The file that no longer needs Keys or TextBox can drop its System.Windows.Forms using. The empty-barcode file still needs a look, because it still uses TextBox for txtAmt. The expected messages in the existing assertions stay exactly as they are.